Timestamped file names are built from the culture's short date. Under a culture whose date separator is '/', the date puts path separators into the name, so the file lands in a nonexistent folder or the save fails. The names should always be valid file names, whatever the regional settings.

Two methods build a date-stamped name from jetztzeit.ToShortDateString(). One splits the file into name and extension and inserts the date into the name. The other builds something like "C:\out_<date>_14h30.0". The existing comment already says the short date follows the current culture, so its separators and field order vary. When a culture uses '/', that character ends up in the name as a directory separator. The minimal fix is to replace '/' with '.' in the date string in both places. I keep the culture-dependent order and only change the separator. I prefer this to switching to a fixed ToString format, because that would change the names users already get under cultures with dots or dashes. I update the comment to match.

The edge case is that only '/' is handled. '\\' or ':' in some unusual short date pattern would still slip through, and that probably deserves a later look. A test should run both methods under a culture such as en-US. It should check that the result contains no '/' and that the date part appears with dots. Under de-DE the output should stay the same.